When auditoriums (and other reference records such as stations, participants and governments) are exported to CSV, the header row shows internal property names like "AuditoriumCode", "RowsCount" or "Station". The list of changed fields recorded when an auditorium differs from its stored copy uses the same internal names. Operators read these files and change lists, and the English identifiers mean little to them. The headers and change labels should be plain Russian names that match what users see elsewhere in the interface, such as "Код аудитории" or "ППЭ". Column order and content must stay the same.

Right now every CsvColumn attribute on AuditoriumsDto uses the C# property name as its Name: DtoID, CreateDate, UpdateDate, AuditoriumCode, AuditoriumName, RowsCount, ColsCount, Station, VideoControl and ExamFormInt. The change check in the comparison method passes the same kind of identifier as the label to CheckChanges: "Region", "AuditoriumCode", "IsDeleted" and so on. It combines the checks with & rather than && so that every differing field is recorded. Whatever is produced from these names, whether a CSV header row or a list of changed fields, reads like code and not like a document for an operator.

Part of the vocabulary is already on the class. Description attributes on ColsCount, RowsCount and VideoControl say "Количество мест в ряду", "Количество рядов" and "Видеонаблюдение". Sibling DTOs use "Код ППЭ", "Форма экзамена" and "ОВЗ" for the same concepts. So I am not inventing terms. I am making the CSV names and change labels agree with the wording the UI already uses. I am applying the same shared labels across StationsDto, ParticipantsDto and GovernmentsDto: "GUID записи", "Дата-время создания", "Дата-время изменения", "Регион", "Признак удаления". That way an operator sees one word for one concept in every export.

I could derive the header from the Description attribute at runtime instead of editing each name. But the CSV library reads its header from CsvColumn.Name, and not every property with a CsvColumn has a Description (AuditoriumCode, AuditoriumName and Station have none). Wiring a fallback would touch shared serialization code for every DTO. Setting Name directly is local and explicit, and it leaves FieldIndex untouched, so the column order stays the same. The CheckChanges labels are plain strings as well, so I update them in place to the same Russian terms. Station becomes "ППЭ", StationCode becomes "Код ППЭ" and IsDeleted becomes "Удалено".

A few labels I leave as they are for now: IsLab, OrganizerOrder, PlacesCountFact, VerbalPlacesCountFact and ExamFormNamе. They have no CsvColumn and no agreed Russian term that I can see on this class, and I would rather not coin names for them in this pass. ExamFormNamе is also spelled unusually: its last letter does not appear to be a plain Latin "e". I keep the identifier and its label exactly as they are so the comparison still refers to the same property.

The main risk is import. If any reader matches CSV columns by header name rather than by FieldIndex, files exported before this change with English headers would stop mapping. Whatever consumes the change labels may also key on the old English strings. Both still need a look before I treat this as purely cosmetic. Cyrillic headers also depend on the file encoding in the CSV file description. If exports are not written as UTF-8 or Windows-1251, the headers will come out garbled, so I need to confirm the output encoding. The names contain spaces and hyphens but no delimiters, so quoting should not be an issue.

A test should export a small list of AuditoriumsDto and assert the exact header row in FieldIndex order: "GUID записи", then "Наименование аудитории", "Код аудитории", "Количество рядов", "Количество мест в ряду", "ППЭ", through "Форма экзамена". It should also read that file back and get equal objects. A second test should compare two auditoriums that differ in AuditoriumCode and Station and check that the recorded changes are "Код аудитории" and "ППЭ". It should also confirm that every differing field is still recorded.